GetMultiZoneData in the database layer is harder to read than it needs to be. Its result variable is called templist, which says nothing about what it holds, and the record id carries a (long) cast that adds nothing. I want the method to read clearly with its behaviour exactly unchanged, in line with the naming cleanup in the other data-access classes.

GetMultiZoneData looks up the inspection record and, if it exists, collects every non-deleted record with the same GroupingID, the given record included, into MultizoneBO entries. ZoneId comes from HullMapId when isHull is set and from IRLLVImageId otherwise. The result lives in a variable named templist, which describes its role as temporary and not its contents. Each entry also has a (long) cast on InspectionRecordsID. I'm treating that cast as redundant because the lookup compares the field directly against a long. I'll still confirm the field's type on the model before I drop it, since removing it would not compile if the field were nullable.

I'm keeping this to naming and the cast. The query also pulls the whole table into memory with ToList before filtering, but changing that would change behaviour, and this pass is meant to be a pure cleanup like the matching renames elsewhere. A test should confirm the same output as before. A missing or deleted record gives an empty list. A grouped record returns itself plus its non-deleted siblings. ZoneId follows isHull.